When a contest is saved with only one semifinal (the second semifinal date left unchecked) and the data is then reloaded, for example after a restart, the editor shows a second semifinal two days after the first. A contest without a second semifinal should stay that way across save and reload. Only old files that never stored the second date should get the two-day default.

Today the import reads the SemifinalDate2 attribute when there are more than seven attributes. If ConvertToDate gives the 1900-01-01 sentinel, the code replaces it with SemifinalDate1 plus two days, the same default used when the attribute is missing. So the sentinel, which is probably how an unchecked second semifinal is stored, is lost on every read. The contest editor then sees a real date and probably checks the SemifinalDate2 picker. The fix is to keep the sentinel as read and apply the two-day default only in the branch where the attribute is absent. I am not mapping the sentinel to some other value, because 1900 is already the "not held" marker that other code appears to rely on; the old comment says a year of 1900 displays as "-".

The DateAdd overflow guard stays in the missing-attribute branch, and its comment moves there. I still need to check that the editor unchecks the picker when it sees year 1900. A test should save a contest with only semifinal 1 set (14 May 2019), re-import, reopen it in edit mode, and assert that picker 1 is checked and picker 2 is not.